The host's peer commands can make other meeting members join, leave, talk and toggle their microphones. They cannot make a peer take a game action, such as accepting or passing the mike or asking to give feedback. Because of this, the tests carry their own helper to call cloud functions and broadcast the result. I want a scripted host line that makes a peer call a cloud function for the local room, prints the outcome, and passes on the new state as the game's client would. That way tests and manual sessions can drive peers in the same way.

Today Peer handles join, leave, say and speak, and any other word throws "Unknown peer line". The test Act helper calls PlayFabServerStandIn.CallAs itself with a groupID object. It relays only currentRoomState as a "1" message and ignores the ready list. So peer actions live outside the host script, and scripted runs cannot use them. I'll add a call subcommand that follows the existing word layout: the peer id, then the function name, then optional NAME=VALUE pairs.

The group parameter is named differently depending on the function. I'll ask PlayFabServerStandIn.GroupParameter for the key that goes with the function and fill it with VoiceChatRoomData.PlayfabSharedGroupID. Each following token is split on the first '='. A token with no '=' gets an empty value, and a later pair can still override the group key. A null result counts as "can't call now", which reuses the existing failure message. On success I'll print the result code, then say "1" plus currentRoomState and/or "6" plus playerReadyList through VivoxStandIn.Say. Those are the prefixes the game client uses. The done value then comes from the last message sent. One edge case needs care: a call with no function name leaves values empty and would fail on values[0]. That probably needs a clear error.

Act then shrinks to a "peer call" run followed by a short wait. Meeting's rounds becomes optional so the group keeps its own setting. Tests should pin down two things. A peer who holds the mike and leaves hands it to the next player in PreTalk, and a feedback giver who leaves clears CurrentFeedbackPlayer. A meeting with no lightning and no finishing rounds goes straight to the exchange round and then ends.